The client code 1000 is hard-coded as a bare literal across Hangfire jobs and business rules, including this job's "send nothing for client 1000" check. Its meaning is unclear and scattered. The special client should be referenced by a named, shared value so every check stays consistent.

Right now this Hangfire job reads the first DataBase entry from the repository connection. It compares clienteInfo.CodigoCliente against the literal 1000 and only builds a DataBaseEntities and does its work when the code differs. The comment says nothing is sent for client 1000. The same magic number shows up in other jobs and rules: homologation versus production selection, dev-only exceptions, and skipping tax classification sync. Each copy is easy to get wrong and says nothing about which company it is.

I'm replacing the literal with (int)EnumCodigoClienteFixo.EmpresaJalvoTro. That enum lives in the Financeiro.FinanceiroDRE namespace, so I need that using directive in every touched file. The cast keeps the comparison as int against CodigoCliente. Behaviour must stay the same, which assumes EmpresaJalvoTro equals 1000; I still need to check that value. A test should pin down that client 1000 still skips the job and any other code still runs it. The comment can stay.